When several super candy effects are in flight at once, their arcs can flip to the other side partway through. This happens whenever a newer effect launches. Each effect should keep the bow side it was given when it launched, while successive launches still alternate sides.

Right now, SuperCandyEffect bumps the shared static count when it launches toward a goal. Later, inside the per-frame arc code that reads sunset.position, it checks count % 2 to decide whether to negate the axis. Because count is shared and keeps changing, an effect that is still flying reads whatever value the latest launch left behind. Its bow side therefore flips mid-flight whenever another effect starts.

The fix is to capture the incremented value in a local turn at launch and test turn % 2 in the frame code. The axis logic probably sits in a closure or coroutine, so it will hold on to that captured value. The alternation between launches stays as it is, because count is still incremented the same way. I could have stored a side flag as a field on the pooled object, but then I would have to reset it on reuse. A local avoids that. A test should launch two overlapping effects and check that the first one's axis sign does not change after the second one launches.